The test harness for the title screen cannot cover everything it needs to. Tests cannot start the game again on a directory from an earlier run, so saved state cannot be checked across restarts. Seeding saved files takes clumsy path plumbing in every test. Nothing captures what commands print to the console, such as the share sheet or OpenURL. Title-screen tests need all three.

Right now the Game harness always makes a fresh directory under the temp path, named with a new Guid, and runs the prepare callback there. It resets the scripts' static fields so each instance acts like a new program start. A test can only read files back with File. I want an optional dir argument that falls back to the temp-Guid path. Then one test can pass the Dir of an earlier Game to a second one and see the game relaunch on the saved Condition.txt. CreateDirectory is already harmless on an existing directory, so that call stays as it is.

For seeding, a static Write(dir, name, text) lets prepare lambdas drop their Path.Combine noise. It has to be static because the directory exists before the instance is usable. For the share sheet and OpenURL, which probably print through Console, Output should swap Console.Out for a StringWriter, run Do, and restore the old writer in a finally block so a throwing command does not leave the console redirected for later tests. Tests should check that a reused dir keeps Condition.txt and that Output returns only the text the given commands printed.